Post-processing can fail when a trace holds exactly as many points as the configured stop index. The loop then reads one element past the end of the trace data and throws. Both places that check whether a trace has enough data before processing should only proceed when every index up to and including the stop index exists.

Two guards check the trace's InOutData.Count against StopIndex before working on the data. One is in the per-trace loop that casts the response to SParameter and locks InOutData. The other is in the method that returns early and then branches on IsPowerSweepSweptFreq. Both use Count >= StopIndex. The loop right after the first guard runs equIndex from StartIndex up to StopIndex inclusive, so it reaches index StopIndex. That index is valid only when Count is at least StopIndex + 1. When Count equals StopIndex, the guard passes and the last access goes out of range.

The fix is to make both guards strict, Count > StopIndex. I could instead stop the loop at StopIndex - 1, but that would change which points are processed in every normal case. The second guard's body probably indexes the same way, though that still needs a look. A test should use a trace whose count equals StopIndex and check that processing is skipped without an exception, and one with StopIndex + 1 points that is processed in full.